Reports that filter by event type fail while they build their "$match" stage, so a user who picks one or more event keys gets an error instead of a report. Building the event-type filter has to work again for each report pipeline in this file.

In the three pipelines here, the "$or" clause is built with (string[])ReportPerams.EventKey.Select(...). Member access binds tighter than a cast, so the cast goes onto the sequence of BsonDocuments that Select returns, not onto EventKey. Select is also called directly on EventKey, whose static type is probably loose (dynamic or object). The other report files point the same way: they now cast EventKey and ForKeys to IEnumerable or IEnumerable<string>, and CustomFormProperty to string, before using them. So the cast is in the wrong place, and the clause either breaks at runtime or does not bind at all.

The fix I want is to wrap the cast in brackets, ((string[])ReportPerams.EventKey).Select(...), so that Select runs on a typed string array. Each key then still becomes an EventTypeId ObjectId match. The other files cast to an enumerable instead, but I keep string[] here because it follows the intent these lines already have. If EventKey is ever held as something other than a string array, this cast will still throw, so that needs a look. A test should run each of the three pipelines with several event keys and check the "$or" array. It should also use one key and a key that is not a valid ObjectId.